Pressing Enter in the custom text box never moves focus to the next control, even when WelvolorNextFocus is turned on. KeyDown handlers also receive Enter already marked as handled. Enter should reach those handlers untouched and advance focus unless a handler claims it. An invalid value must still block Enter, and the Enter character should still be swallowed.

In OnKeyDown, for a plain Enter, the code sets e.SuppressKeyPress = True before anything else. In WinForms that setter also sets e.Handled to True. So the later check that moves focus with SelectNextControl, which requires Not e.Handled, can never pass. Every KeyDown handler raised by MyBase.OnKeyDown also sees Enter as already handled. The suppression is meant only to stop the Enter keypress from coming through. It is set too early and hides whether a handler really consumed the key.

I'll work out once whether the key is a plain Enter. If fncExitCheck fails, I suppress and exit before the base call, so an invalid value still blocks Enter and the KeyDown handlers are not raised. Otherwise I call the base with e untouched and return early for any other key, so those keys keep their current behaviour. Then I move focus only if no handler set Handled, WelvolorNextFocus is on, the control still has focus and FindForm() returns a form. I suppress the keypress last. Tests should check these cases:
- A valid Enter advances focus.
- A handler that sets Handled stops the move.
- An invalid value keeps focus and skips the handlers.
- Shift+Enter is not touched.
- No Enter KeyPress leaks through.